The launcher's line-count calculation for a text block gives nonsense whenever the text block has no explicit LineHeight, because LineHeight then defaults to NaN. It should return a sensible count of wrapped lines based on the font's natural line spacing, so layout decisions that depend on it keep working.

Right now the method takes the text block's desired height minus its top and bottom margins and divides that by textBlock.LineHeight, then rounds up with Math.Ceiling. The comment admits this only works when LineHeight is set explicitly. In WPF an unset LineHeight is NaN, so the division gives NaN, and casting that to int does not give a meaningful line count. Any caller comparing the count against a threshold then behaves unpredictably.

When LineHeight is NaN, I'll fall back to FontSize times FontFamily.LineSpacing, which approximates the height WPF uses for a default line. I won't require every style to set LineHeight, because the helper should cope with default text blocks. An explicit LineHeight still takes priority, so existing styled callers are unaffected. The comment needs updating to describe the fallback. A test should cover both an explicit LineHeight, where 50 units of text at 16 gives 4 lines, and an unset one, which should return a finite, positive count.